When the tutorials component is destroyed, it does not unsubscribe from all of the static and singleton events it subscribed to. Handlers for a failed level and for finishing group switching to the map stay attached. After a scene reload they can run against a destroyed or stale instance, or fire twice. Every subscription made at setup should be released at teardown.

At setup the tutorials object subscribes to Level.LevelFailedWith with an inline lambda. The lambda sets _levelClearButFailed depending on whether PuzzleTilesContainer.Instance.NumberOfActivePuzzleTiles is zero. The same setup subscribes OnFinishedGroupSwitchingToMap to LevelManager.Instance.FinishedGroupSwitchingToMap. The teardown block already removes several handlers, including ReadyToPlay, ReplaceKeyWithText and IncludedToLinearChain, but it never removes these two. The lambda cannot be removed at all, because there is no reference to it. Level.LevelFailedWith looks like a static event, so a destroyed tutorials instance probably stays referenced and keeps reacting after a scene change.

My fix moves the lambda body into a named method, OnLevelFailedWith(PuzzleTile). I'll then remove both handlers in the same guarded block that already clears _tutorials. I could store the lambda in a field, but a named method matches how the other handlers here are written. Other classes have the same gap with Level events, so I'm fixing those too. A test should reload the scene, fail a level, and check that only the live instance updates _levelClearButFailed and that nothing runs twice.